The previous-day high and low lines on the chart can be wrong. Whether they are drawn depends on the symbol's own Low and High rather than on values from the previous day's bar. When the history request returns no usable bar, the chart can show a missing line or a stale level from an earlier symbol. A line should appear only when a real previous-day value exists.

In the drawing code, once _prevDaySymbol is set, the PrevLow and PrevHigh lines are guarded by double.IsNaN on _prevDaySymbol.Low and _prevDaySymbol.High. The values actually drawn, though, are _prevDayLow and _prevDayHigh, which come from the last bar of a request running from five days back up to yesterday. The check and the value drawn come from different sources. When the symbol has a live Low/High but no bar came back, the code draws whatever _prevDayLow/_prevDayHigh last held. When the symbol has no Low/High, a valid bar value is hidden.

I'll make the guard test _prevDayLow and _prevDayHigh themselves. For NaN to mean "no bar" reliably, I also reset both to NaN right where _prevDaySymbol is assigned, before the request. That way a symbol switch, an empty list, or a last item that isn't a HistoryItemBar leaves NaN rather than leftovers. The comment that says the values are left as they were needs to say they stay NaN. Tests should cover three cases: switching from a symbol with a bar to one whose history is empty, where no prev lines are drawn; a null historyItems, which probably also leaves NaN; and a normal bar, where both lines are drawn at its values.